The camera fly-in code in CameraMove is cluttered with no-op arithmetic. It divides _time by 1f before sampling the path and before blending the look-at target. The code should read plainly while the camera moves exactly as it does now, as part of a wider tidy-up of similar noise.

In CameraMove there are two places that drive the camera along its path. The first is inside the `_time <= 1f` branch, and the second is a similar block further down. Both pass `_time / 1f` to GetPointAtTime and use `(_time / 1f)` as the Lerp factor between camSightPos and the target's position. Dividing a float by 1f changes nothing. The divisor probably once stood for a duration and now only hints at a scaling step that doesn't exist. I'll pass `_time` straight through in both places and drop the redundant parentheses. I won't pull out a named duration constant, because that would suggest the timing can be tuned when it can't.

Behaviour must stay identical. Euler-angle handling after LookAt and the branch condition remain as they are. The same kind of cleanup goes alongside in Shoot (the `* 1.0f`) and Game (needless casts and parentheses). A check only needs to confirm the camera's position and orientation still match at a few sampled `_time` values.